The main window's Screens menu has no way to open the program list, the program information view, or the flow graph. Users can only reach these screens some other way, if at all. They should open from the menu like the other screens, scoped to the unit currently selected in the unit list.

The main form registers each screen through addScreen with a factory delegate. Event history, the information grid, flow zones, users, station settings and others are already listed. Nothing opens frmPrograms, frmProgramInfo or frmFlowGraph. I'll add three entries that follow the existing pattern and pass selectedUnitCode(). Program information should open showing all programs, so its delegate builds the form and calls setAllProgramsRequested(true) before returning it. The flow graph measures its schedule against program events for every unit. It needs a shared source it can reach through the owner it is given. I'll hold a public ProgramEvents instance, globalProgramEvents, on the main form, which means importing EventsLibrary. That looks simpler than building the events inside each graph. Whether the graph really reads this field still needs a look.

There is one edge case. selectedUnitCode() can probably return an empty string when no unit is selected. frmPrograms matches units with StartsWith, and every item starts with the empty string, so it would end up selecting the last item in the list. That constructor should skip matching when the code is empty. A test should start from a profile with a seeded unit and programs, open each new screen from the menu, and check that the selected unit, the program list and the flow graph come up correctly.